The level-data loading code is hard to read. Its six local variables carry long, repetitive names that end in "Json", though they hold already-deserialized list objects taken from Base.Instance.Settings. That makes the all-lists-present check a wall of text. Nearby code has the same trouble: the Read parameters in Langs and Iaps are misspelled "serialiableList", and Station uses vague locals such as "any" and "status". I want these names to be short and accurate, with no change in behaviour, so the loading path is easier to review and maintain.

Today the load method declares six locals set to null, then assigns each one from Base.Instance.Settings: StageList, BoardList, MapList, LangList, IAPList and NotificationList. Only when all six are non-null does it pass them to Stages.Read, Boards.Read, Maps.Read, Langs.Read, Iaps.Read and Notification.Read and set IsLoaded to true. If any list is null, nothing is read and a later call tries again, as the existing comment says. The trouble is only in the naming. Names like serializableStageListJson repeat the type name and add a "Json" suffix that is wrong, because these are typed objects, not JSON text. They also make the six-way null check very long.

I'll rename them stageList, boardList, mapList, langList, iapList and notificationList. I'm not merging the declarations with the assignments or otherwise restructuring the method. This is a rename only, so the order of the reads, the arguments (MaxStage, MaxMapTile, MaxStation) and the IsLoaded rule stay exactly as they are. The odd spacing before the parentheses on the Langs, Iaps and Notification calls is cosmetic, and I'm leaving it alone to keep the change focused.

In the same pass I'm fixing the "serialiableList" misspelling in the Langs.Read and Iaps.Read parameters, and every use inside those methods. In Station, I'm replacing the "text" alias and the "any" local with direct use of openedStationNumberText and a numberText local, and inlining the stageDic lookups. I'm also replacing the magic status value 3 with StationMedal.NoMedal. Whether that enum member is really 3 still needs a look, because the existing comment says index 3 means no medal.

No new tests are needed beyond the existing ones. The behaviour to protect is that IsLoaded stays false when any of the six lists is null, and that loading with all six present fills every table as before.